The details box in this dialog is supposed to be read-only. Typing is already blocked, but the text can still be changed with Delete, cut or paste. It should become truly unmodifiable while selecting and copying keep working, so the details the user sees stay accurate.

Right now txtDetails, a RichTextBox, relies only on a KeyPress handler that swallows typed characters. KeyPress fires for character input, but not for the Delete key. Cut and paste, whether from the keyboard shortcuts or the context menu, go straight to the control's editing and never pass through that handler. That gap is how the text can still be altered. Extending the handler to catch KeyDown for Delete and the clipboard shortcuts would be fragile and would still miss menu-driven edits. So I'm setting the control's ReadOnly property in the designer setup instead, because that blocks every kind of edit while keeping selection and copy.

I'm leaving the KeyPress handler in place and rewording its comment so it says ReadOnly does the heavy lifting. A test, probably manual, should check that Delete, Ctrl+X, Ctrl+V and typing leave the text unchanged, and that Ctrl+C still copies a selection. I also need to check that setting ReadOnly doesn't change the box's background colour against the dialog.